Every place that builds a moving body, such as the player in one level, the hero in another, and the objects the engine tests spawn, spells out by hand the same four components: sprite renderer, rigidbody, animator and box collider. These copies can drift apart, and adding a part means editing each one. There should be a single shared definition of what a moving body carries, used by the levels and the tests alike. The "still there, then gone the next frame" checks repeated across the tests should be shared the same way.

Right now Levels builds the player with Prefab("player", "player") and the hero with Make("hero", "player"), and after each one adds SpriteRenderer, Rigidbody2D, Animator and BoxCollider2D one line at a time. EngineTest.Spawn adds the same four, only in a different order. I'll add one public static helper on Levels that takes a GameObject, attaches those four parts and returns the object, so each call site becomes a single wrapped expression. Returning the object lets me keep the later AddComponent calls for the controller and sound unchanged. The order differs from Spawn, but each component type appears once, so GetComponent lookups probably behave the same. I'll still check that no script depends on the order.

While I'm in this file, Ground() returns the ground object that it already stores in the static field. I'll make it void. Before doing that I need to confirm that no caller uses the return value.

In the tests, many cases step some number of frames minus one, assert the object is not null, step once more and assert it is null. I'll add a protected helper on EngineTest that takes the total frame count and the object. It will use Levels.Play, because VirusTests already steps that way. EnemyTests uses Engine.Step, so I need to check that Levels.Play(n) advances exactly n frames like Engine.Step(n) does. Otherwise those boundaries shift by one. Each converted call has to pass the old first count plus one, so the last surviving frame is pinned exactly as before.